The "Order article boxes" objective counter should carry over when a save is reloaded. After ordering two boxes the UI shows 2 of 3, and that same progress must appear after returning to the main menu and loading the save. Currently nothing checks this, so a regression could go unnoticed.

The existing Store3 test orders article boxes, places a decoration, stocks a shelf compartment and sends customers, then goes to the main menu and reloads Save Slot 1. It checks the shop name, the decoration, the two ArticleBoxInStore objects and the shelf contents. It never looks at the objective text, so a counter that reset to zero on load would still pass. I'll assert the exact string "Order article boxes: <color=red>2</color>/3" before saving. That fixes the expected count, and the red markup marks the objective as unfinished.

After the reload, the objective line probably gets filled in after the scene loads, not right when "Shop Name: Jolly Grocer" appears. Asserting at once could be flaky. So I'll first WaitFor the "Order article boxes: " prefix, then assert the full string. If I waited for the full string instead, a wrong count would just time out and give a vague failure. Any change needed in the save code to make this pass still needs a look.